The renderer that draws and measures text marks has the opaque name SWD. Nothing about it tells readers that it lays out annotation text. The ruler, poly-ruler and protractor label code and the text-dialog path all depend on it. It should get a descriptive name so that these callers read clearly.

Right now SWD is an internal MarkShapeRenderer over ImGearARTText. Callers use it in two ways. They construct it and call FB to emit UI elements for a label. They also call its static helpers: TB measures text size before the text has a position, SB lays out a text block, and RB tests for a quarter-turn orientation. In this file the ruler label code measures through SWD.TB and draws through new SWD(...).FB. The name says nothing about what the class does. I'm renaming it to TextMarkRenderer, which fits the class's role as the text-mark renderer on the MarkShapeRenderer base.

This is a pure rename. Signatures, the base class and the constructor arguments all stay as they are. I'm deliberately leaving the member names FB, TB, SB and RB alone to keep the change narrow. Every reference has to move with it: this file, the poly-ruler, the protractor, the text-dialog caller and the text-block layout code. Other files may also reference SWD and still need a look. The class file itself moves. A successful build is the main check. Existing rendering tests for the ruler and protractor labels should keep producing the same sizes and positions.